Percentile calculations give wrong results or fail at the edges. When the rank falls below the first element or reaches the last, some methods blend in the wrong neighbour or index past the array, and a single-value input can throw. Edge ranks should return the minimum or maximum.

In the method around the first fix, when k drops below zero after being shifted to 0-based, the code bumps it back to 0. It then interpolates between theArray[0] and theArray[1] using d. So a rank below the first element is not pinned to the minimum. With a single-element array, reading theArray[1] goes out of range. The later method does the same at the top end. When k is at or past the last index it decrements k, so d blends the second-to-last and last values instead of returning the maximum. For a one-element array that decrement leaves k at -1.

Clamping by returning theArray[0] or the last element is the right behaviour. Nudging k only moves the out-of-range read elsewhere. PercentileComputationMethod6 also reads k+1, so I return early when the length is 1. Tests should cover a one-element array for each method, a rank below 1, and a rank at or beyond n, each expecting the exact minimum or maximum.